The C1.Data design-time assembly does not build. This designer file imports the C1.Data.Express namespace, names its About verb from a DesignStrings resource entry that does not exist, and parses assembly reference directives through a DirectiveParser method under a name that is not available. The file should compile against the current DesignStrings and DirectiveParser, while keeping its About verb and its reference handling unchanged.

At present the designer builds its About DesignerVerb with string.Format over DesignStrings.RuntimeVersionFormat and the assembly's product name. When it decides whether to add an assembly reference, it calls DirectiveParser.Parse on the name string and on each existing directive's attribute, then compares the "Name" entries. None of these members resolves, and the C1.Data.Express using has nothing behind it that this file needs. The fix is to drop the using, point the verb at DesignStrings.AboutMenuText, and call DirectiveParser.ParseSettings, which probably returns the same NameValueCollection or null. I prefer renaming to the members that exist over adding aliases under the old names, because the sibling designers are being moved to the current DesignStrings names in the same way.

Edge cases: AboutMenuText needs a {0} placeholder, or the product name is silently dropped. ParseSettings must still return null on input it cannot parse, because the null checks on nvc and nvc2 depend on it. I still need to check that no other code in this file uses C1.Data.Express. A test should check the verb text and confirm that a directive whose Name matches an existing one is not added again.